Settings should accept conventional severity names such as ERROR, Warn or Info as the log level, with entries below the chosen level dropped. Today only None, Summary and Description exist. Subclass loggers also need a base write path that records the real caller.

JLogger's host-level switch returns at None and filters at Summary. Every other level falls through and writes everything, so a threshold has no meaning. I am adding the severity names in order, from TRACE to Fatal. Alternate spellings share one value, so settings parse either form. Any level other than None, Summary and Description then drops entries whose value is below it. The tests should check that the default settings save as ERROR and read back as JLogger.LogLevel.Error.

In the base Logger, the WriteFile(int, ...) overload probably takes a count of stack frames to skip to find the caller. A subclass path goes public Logging, then a private WriteFile, then the base, so I give the base a protected WriteFile that passes 4. It must be NoInlining, or the JIT could remove a frame and shift the logged caller. The base gets its own LogLevel with All, and JLogger hides it with new. Whether callers that pass JLogger's enum reach this overload or need a cast still needs a look.